After a parameter read that the module never answers, the "模块无响应！！！" message appears. From then on, data that arrives is no longer shown in the net message log. A later hex send gets its answer, but the user never sees it. The log should show received data again once the failed read is over.

My guess is that the read path sets a "system send in progress" state, probably SystemSendFlag. While that state is set, incoming bytes are treated as the module's reply to a parameter query, not as ordinary traffic for net_msgBox. When Read_thread3 gives up and shows "模块无响应！！！", the state seems to stay set, so every later frame is swallowed. The same thing likely happens on other early exits, such as the "参数错误！！！" paths. The fix belongs wherever these paths finish: the flag must be cleared on timeout and on validation failure, not only when a valid reply arrives. Clearing it at the start of each send would not help, because passive reception would stay blocked until the user sends something.

In the existing harness test I will start an unanswered read. To do this I save a wireless ID of 0x4321 and press read_para_btn. Then I wait for Read_thread3, assert that the only message box is the no-response one, switch to tab 2, send "AB" as hex, and wait until net_msgBox contains it. Separately, I will check that SystemSendFlag is false after a rejected PWM parameter.